The UI test helper dismisses message boxes, but it has no way to get past a file open dialog. Any test whose screen opens a file dialog blocks until someone clicks it. Tests need to say which file the next dialog opens, and the dialog should then complete on its own.

At present `CloseBoxes` only looks for open forms whose type name contains "MessageBox". It reads their text into `Boxes` and closes them. Under Mono a file dialog shows up in `Application.OpenForms` as a form of type `DialogForm`, so nothing answers it and the test hangs. I want a static `FileToOpen` on `Ui` that the test sets before it clicks. Then `CloseBoxes` handles any `DialogForm` first, before it handles message boxes.

Mono's `FileDialog` has no public way to answer itself. So I reach into it by reflection. I take the form's `owner` field to get the `FileDialog`, set the `fileNameComboBox` text to `FileToOpen`, and invoke `OnClickOpenSaveButton` as if the Open button were pressed. This is tied to Mono's private field and method names. If they change, the reflection calls probably throw and do not fail quietly.

A test should set `FileToOpen` to a real file, trigger a load, and check that the screen picked up the contents. It should run with no human input.